The production countdown misbehaves. The progress bar looks full from the very start instead of filling as production nears its end. The remaining-time text should use the compact format without square brackets and without zero units. The refresh rate should follow the panel's animation speed setting.

The coroutine loops while the current time is before `endTime` and `timerText` still exists. Each pass it computes `stepsLeft` as the remaining seconds divided by `secondsPerStep`. It then sets `progressBar.value` to 1901 minus that. A bar with the usual 0–1 range clamps such a value to its maximum, so it sits full until the loop ends. The fill should be `1f - stepsLeft`, so it grows toward 1 as `stepsLeft` falls toward 0. When `stepsLeft` is above 1 the value goes negative and probably clamps to empty, which is acceptable.

The text call goes through a helper whose name is unclear. I'll call `DisplayedLeftTime.WithoutSquareBracketsAndWithoutZeros` directly. The wait uses an unclear `BB` value; I'll use `animationSpeed`, though where that field is defined still needs a look. A test should check the bar stays within 0–1 and rises over the countdown, and that the text formats as expected.